After saving a page style on the add/edit style page, whether it is a new style or an edit, the user is sent to StyleManage.aspx. Cancelling goes there too. That is the wrong list. Saving or cancelling should return the user to the page style list, PageStyle.aspx.

In manage_Page_AddStyle there are three places that navigate away. The save handler checks Request.Form["id"]. When it is present it calls sll.GetUpdate(model), otherwise sll.GetInsert(model). Each branch then writes a script with an alert and a location.href to StyleManage.aspx. Button2_Click redirects to StyleManage.aspx as well. The data this page edits lives in the PageStyle table, and the B_PageSkins/M_PageSkins classes work on that same table. So the list the user should land on is PageStyle.aspx, not the generic style manager.

I'm only retargeting those three URLs to PageStyle.aspx. The alerts and the insert/update logic stay as they are. A test should check that saving a new style, saving an edit and cancelling each end on PageStyle.aspx. I still need to look at whether other pages link back to StyleManage.aspx from this flow, and whether PageStyle.aspx needs a query string to show the right list.